The log-severity values that the EGAIS action forms pass to AppLogs.MessageLog have inconsistent names. There are overlapping ERROR and ERROR_MSG, a misspelled WARINING and a terse Info. We want one clear, consistently named set of severities across all callers, so each log call's level is obvious.

In this form, both the failed-send branch of the register-transfer act and the successful-send branch pass ELogStatus.ERROR_MSG to AppLogs.MessageLog. Elsewhere the same kind of message uses ELogStatus.ERROR, so two names appear to stand for one error level. Warnings are spelled WARINING and information is Info. The enum is being renamed to Error, Warning and Information, so every caller has to move at once or the build breaks. That includes this file, the write-off and TTN act forms, the re-request form and the other senders.

I map each old name to its replacement mechanically. ERROR and ERROR_MSG both become Error. The message text, the flag arguments and the order of setting Signatura before InsertSendUTM stay as they are. Merging ERROR and ERROR_MSG only works if AppLogs and the enum never treated them differently. I still need to check that, along with any switch or persisted integer value. A test should confirm that a failed send still logs at error level with the "Смотрите лог УТМ" fallback when Check.error is blank.